Two handlers in this file show and hide an action StackPanel. They do it through a local named hidCp2. The name says nothing about what the variable holds, and "hid" reads as if it were hidden. It is really the ContentPresenter at child index 4 of the row grid, which carries the action buttons. Other files are getting the same meaningful-name cleanup. Rename it here so the code reads clearly, with no change in behavior.

Both handlers look up the ContentPresenter at VisualTreeHelper.GetChild(grp, 4), take its first child as a StackPanel, and set that panel to Visible or Hidden. Before that they toggle the cover grid's Children[1] the same way. The presenter variable is called hidCp2 in both places, and the name is unclear. It suggests something hidden or a second copy, when the variable is just the holder of the action panel. I'm renaming it to actionCp in both handlers so the two stay parallel. This matches the other renames going in alongside it, such as progressGrid, nameCellPanel, slotWindow and fadeAnim.

I'm leaving childSp2 alone, along with the child index 4 and the visibility values, so behavior is untouched. The rename covers only two locals, each scoped to its own method, so there is nothing else to update or collide with. A test would only need to confirm that the enter and leave handlers still reveal and hide the action panel and the cover overlay as before. Building cleanly is the main check.